While a file is being written to the terminal, the exit button still reads "Exit", so users cannot tell it will cancel the running transfer. It should read "Cancel" for the whole write and go back to "Exit" afterwards, even when the terminal refuses or cancels.

WriteFile logs on, checks the working mode, and then branches on the terminal's response. Today the NAK and CAN branches show an error box and return at once, so they skip whatever runs after the response chain. The main window also sets ribbonButton_exit.Label directly, so worker code cannot change the caption. I will move that caption into the binding object as bd.Exit_button_label. The language refresh then sets the property, and WriteFile sets it to the "Cancel" resource string on entry.

Once the label changes at entry, an early return would leave it stuck on "Cancel". So I will drop the two returns and let NAK and CAN fall through to the common tail. That tail probably restores the label and logs off, but I still need to confirm it. A try/finally would also work, but the if/else chain already leads to one shared exit. I also need to check that the LogOn failure and wrong-mode paths reset the label, since it is now set before LogOn runs. A test should confirm three things: a NAK or CAN reply shows exactly one error box and ends with the button reading "Exit"; the ACK path behaves as before; and switching language mid-transfer does not wrongly reset the caption.